Three record-creating methods in TradeDataAccess each build a generated identifier, store it as the first column of the header record, and return it when no secondary statement is set. In all three, that identifier lives in a local named `z`, which says nothing about what it holds. Anyone reading these long methods has to trace it back to its construction to understand what is being inserted and returned. The wanted outcome is for that local to have a name that says it is the newly generated id, with no change in behaviour. This continues the naming cleanup being done across the project.

Each of the three methods does the same thing near its top. It calls `Thread.Sleep(100)`, then builds a string from a prefix, plus `tanggal` formatted with a format string, plus `tanggal.Millisecond`, and then strips three separators through chained `Replace` calls. The result goes into `z`. Later `z` is the value for the first `H.AddColumn` call, and it is returned when `Msql2` equals `string.Empty`. The comment above the first method already calls this value an id and says the same `tanggal` gives the same id. The variable name is the only part that has not caught up.

The single letter is the whole problem. These methods run long, the first to over two hundred lines, with switch blocks that set `Msql` or `set`. By the time a reader reaches `return z`, they have lost track of what `z` is. I'm renaming it to `newId`, which states both its role and that it was just created. I considered `id`, but it could be mistaken for an input or a looked-up key. Something like `headerKey` would commit to a column meaning I can't confirm from the string table, since the column names are only reachable through `StringTable.Get` and I'm not going to infer them. `newId` matches the comment's own wording.

This is a mechanical rename confined to local scope. In each method I change the declaration, the `AddColumn` argument, and the `return`. Before editing, I need to check that no other use of `z` sits inside the unshown middle of these methods, such as inside the switch cases or in a second insert. A leftover reference would not compile, so the compiler will catch it. I also need to check that nothing named `newId` already exists in those scopes, or the new declaration would clash.

There are a few edge cases. Nothing in the construction changes: the prefixes stay distinct per method, and the format and the `Replace` arguments stay identical. The sleep remains in place. The `else` branch taken when `Msql2` is not empty is untouched, and I leave whatever it returns alone. Other locals such as `Msql`, `Msql2`, `Msql3`, `set` and `H` are also poorly named, but I'm keeping this change to the one identifier so it stays easy to review. They can follow separately.

Nothing outside the file depends on a local variable's name, so no callers change. The related renames elsewhere cover `t1`, `ap`, `r` and `t` in a picker form, the lookup service, the database connector and the statement builder. They are independent parameter and local renames of the same kind and need no coordination with this one. Where a parameter name changed, I should still check for named-argument call sites, but that does not apply to locals here.

No behaviour changes, so a test should just confirm that nothing moved. For each of the three methods, given a fixed `tanggal` and an empty `Msql2` path, it should check that the returned string equals the value written to the first header column. It should also check that two calls with the same `tanggal` produce the same id. A clean build is the main guarantee that every reference was carried over.